When I press Enter to beam the selected cargo down while the telepopper is aimed past the edge of the body's map, the game crashes with an out-of-range map access. Beaming off the map should just fail gracefully with the usual "no beam site" warning.

Right now the beam-down branch checks that the chosen cargo slot has a resource type and a positive quantity. It then indexes entity.map at telepopperX and telepopperY+telepopperLevel to test for a dwelling and to place the cargo. Nothing checks those coordinates first. So when the target sits outside the body's width, or when Y plus the level offset runs past its height, the array access throws. A test can reproduce this by giving lithrogen, setting bodyPosY to body.height / 2, pressing C and then Enter.

I'll add a bounds check before the life-forms/dwelling test. It catches a negative X, X at or beyond entity.width, a negative Y, and Y+telepopperLevel at or beyond entity.height. In that case it raises the existing "noBeamSite" warning through GameUtil.SetWarning and does nothing else. Reusing that text, rather than failing silently or clamping the coordinates, fits how a missing site is already reported. Because the check comes first, nothing reads the map and no inventory is taken. The test should assert that GameState.warning equals the noBeamSite text.